When the AI image generation call fails with an exception, the progress bar stays spinning and every later click only shows the wait message, so the user must restart the app. A failure should tell the user, reset the progress bar, and let them try again.

Right now the worker thread sets progressBar.Indeterminate to true and then calls manager.ProcessImageDataAI directly. If that call throws, the exception ends the thread before the code after it runs. That code sets Indeterminate back to false and clears the busy flag. The flag stays set, so each later click takes the "still working" path and shows only the wait message. The existing comment already admits this.

I'll wrap only the ProcessImageDataAI call in a try/catch for System.Exception. In the catch I'll show "AI Error. Please try again." through Application.Instance.Invoke, since MessageBox has to run on the UI thread. Execution then falls through to the existing reset block, so the flag and progress bar are cleared on both success and failure. A finally block would also work, but this keeps the reset block where it is and adds the user message.

A test should make ProcessImageDataAI throw and check three things: the message box appears, Indeterminate returns to false, and a second click starts a new job.